The Data Diff Viewer shows its two file combo boxes in the wrong places. File B is placed in the same left cell as file A, so the two sit on top of each other instead of side by side. Users cannot see or pick both files. Each box should have its own half of the row.

In the designer code, layoutPanelFiles is a TableLayoutPanel with ColumnCount 2 and two 50 percent columns. Both cbFileB and cbFileA are added at column 0, row 0, and cbFileB is added first. When two controls ask for the same cell, the panel does not lay them out neatly apart, so one box probably covers the other or ends up somewhere the user cannot predict. Column 1 stays empty, even though its style is clearly set aside for the second box. The fix is small: put cbFileB at column 1, row 0, and leave cbFileA at column 0. I keep the order of the Add calls. I also don't rebuild the panel in code, since the designer layout already has the right columns.

A test can pin this down. It should open the viewer in a window and check that the panel reports column 0 for the file A box and column 1 for the file B box. It should also check that their bounds do not overlap. The new example host and test project can open the viewer with files in the recent list. There it is worth checking by eye that each combo box picks and loads its own side.